The project no longer builds cleanly: the bare `IO.Path` calls in the sound-data reader fail because `IO` now resolves to the project's own `Selverix.IO` namespace instead of `System.IO`. These calls, and the matching ones in the noise reader and the sound data list form, should compile again with their behaviour unchanged.

After a successful read, the reader stores the folder of the file in `My.Settings.SoundDataSaveFolder` via `IO.Path.GetDirectoryName`. If that is null or empty, it falls back to `IO.Path.GetPathRoot`. It then passes `IO.Path.GetFileName` to `SoundDatasetsGot`. Those partial qualifications relied on `IO` meaning `System.IO`. Inside the `Selverix` root namespace, a `Selverix.IO` namespace (which holds `FileHeader`) wins name lookup, so `IO.Path` and `IO.StreamWriter` no longer bind. I fully qualify them as `System.IO`. Renaming `Selverix.IO` or adding an import alias would also work, but that means touching shared code. `Global.System.IO` would only matter if `System` itself became shadowed, which it is not.

The same fix is needed in `SoundDataListForm`'s save path, including the `StreamWriter`, and in the noise reader. Other files probably use bare `IO.` too and still need a look. Behaviour must stay identical, including the path-root fallback when `GetDirectoryName` gives nothing. A test should pin down that reading or saving a file sets the save folder to the file's directory, and that the root is used when there is no directory part.